The stage tests don't reach stages the way a player does. They open the stage list by hand and force the first stage into it, so they never check that the lobby's stage tab opens on the first stage. StartStage returns as soon as the scene is up and the game is flagged started, which is before the loading is done, the first sub-stage exists or the player has control, so later steps race the stage. Login also can't give the player cleared stages or materials. I want tests that reach the list through the lobby and that cover three things: the zone's stage buttons, a sweep of a cleared stage, and the not-enough-ticket message.

Right now StartStage and Job13's StageInfo both call OpenUI for UINewStageList directly and then call ui_stage_info.Set(100101, true). That skips the lobby completely. Whatever stage the lobby's stage tab would actually pick is never checked, and a test passes even if the tab opens on the wrong stage or fails to open. I want a shared helper that waits for UILobbyTop to be open, then goes through UILobbyTop.OnClickLobbyTopUI with STAGE_LIST. After that it fetches the list, asserts that the list is active, and asserts that its info panel already shows 100101. StartStage and Job13's StageInfo should both use it, so the lobby's default selection is checked everywhere the list is reached.

The wait at the end of StartStage only checks that Stage_01 is loaded and that is_game_start is true. StageMng can still be loading at that point, and the current sub-stage may not exist yet. Callers that place enemies, like PlaceEnemies, currently look up "sub_01(Clone)" by name, so they depend on that timing and on the name. I'll make StartStage also wait for !stage.is_loading and for GetCurSubStage() to return a sub-stage with a live gameObject. Then, with a shorter limit, it waits for PlayerControllerMng.info to report is_start_control, which means the start banner is over and play has begun. PlaceEnemies can then take the current sub-stage from StageMng and stop depending on the clone's name. The retry-after-defeat test kills the hero right after the start, so it needs control to be live first.

Login only varies the ticket count today. The sweep test needs a player who has already cleared 100101 and who holds clear-ticket material 9001. Instead of adding a parameter for each field, I'll pass an optional callback that gets the _USER_DATA after the tutorial flags are set and before the endpoints and login go out. It defaults to null, so existing callers don't change. TryLogin passes the callback through, and the retry loop in Login reapplies it on every attempt.

On the UI side, the stage list needs to show its zone's buttons. Each button is active only for stages that exist in the zone, and a stage is open when it has no previous stage or when its previous stage has been cleared. Clicking a button selects its stage. The host also needs a real array of buttons for the list. That logic belongs in the list and host files. This file only needs the test. With a fresh player, the first three buttons should have active states true, true, false. The first button should show its open look, and the second should show its closed look and not its open one. After OnClickStage(1), the info panel should show 100102.

For the sweep, the test opens it from the info panel, starts it, and waits for the result screen. Then it checks both sides. On the server record: tickets go from 5 to 2, material 9001 goes to 0, gold is 1300 and the avatar's exp is 150. On the client: cur_player has 2 tickets and 1300 gold, and the table's current clear-ticket count is 0. I'll end the test with World.NoErrors. The expected values assume three runs, one per clear ticket, at 100 gold and 50 exp each. The test's comment states that assumption so a future change to the rewards is easy to trace.

The existing too-few-tickets test only checks that some message box is open. I'll also check that the box's text contains the localized "NotEnoughTicket" string, so a different error can't pass the test unnoticed.